The loop that marks objectives as completed after a game uses local names like `localTrigIndex` and `localTrig`. These read as if they refer to triggers, when they actually hold objectives. Please rename them so they say what they hold, which makes the completion logic easier to follow and maintain. Behaviour must not change.

Inside the loop over `fastReach`, each entry `p` supplies a `localIndex`. That index picks an objective from `objectives`, and the objective's `typeID` selects a progress description. The code then clears `completedObjectiveIndexesInLastGame` at that index. If the description's `compare` accepts `p.value` against the objective's `floatValue` and `progress.isCompleted` reports false for the level and index, it marks the objective completed and sets the flag. The trouble is purely naming: `localTrigIndex` and `localTrig` suggest a trigger, but the value is an index into `objectives` and the element is an objective.

I'll rename them to `objectiveIndex` and `objective`, matching the collection they come from and the `completedObjectiveIndexesInLastGame` array. I'll leave `p.localIndex` alone, because renaming that field would reach beyond this loop. The variables are local, so nothing else should need updating. Existing tests of objective completion, including the case where an objective was already completed, should pass unchanged.